When I enter an Rpd value that the unit refuses, for example one out of range or below the constant-power setpoint, the form still keeps the bad number as its current Rpd. The form should keep the last accepted value, stay in line with the device, and behave the same on both channels.

Today the Rpd1 and Rpd2 setters store the new value in m_Rpd1 or m_Rpd2 first. Only after that, when the source is not Device, do they write it to Dev.Channel1.Rpd or Dev.Channel2.Rpd. If that device write fails, probably by throwing, which the caller then shows as an "Rpd Error", the cached field already holds the refused number. Any later read of the property or refresh of OpRpd1/OpRpd2 then reports a value the unit never took. Channel 2 also sends m_Rpd2, not value, so that write depends on the field having been set first.

I'll move the field assignment after the device write. A refused value then leaves m_Rpd unchanged, and I'll send value directly on both channels so they match. When the source is Device, nothing is written to the device, so the value is still stored. The Graphic check that updates the text box stays as it is. Tests should check that a valid Rpd reaches the device, and that out-of-range values or values below the CP setpoint leave the device Rpd and the text box at the previous value.